In the dialog designer renderers, several GDI drawing objects carry field and variable names ending in "Color" even though they hold a Brush or a Pen, not a Color. This misleads readers. Rename them so each name says what the object actually is.

The dialog renderer keeps a field `_backgroundColor` of type Brush. It is created as a SolidBrush from `DLGColors.DialogBackgroundColor` in the constructor and passed to `FillRectangle` when filling the content area. The name suggests a Color value, which is easy to confuse with the `DLGColors` entries it is built from. The tab container renderer has the same issue with its `_borderColor` Pen and a local `backgroundColor` Brush. I'll rename these to `_backgroundBrush`, `_borderPen` and `backgroundBrush`, which fits the existing `_lightGrayPen` style. I'm renaming rather than switching the fields to Color and building brushes on each paint, because the current approach of creating the object once and reusing it is fine.

Behaviour stays the same, so no new test is needed; the code compiling and rendering as before is the check. Every use of each private field and local has to be updated. I should search the rest of each file for leftover references, such as the remaining `DrawLine` calls in the tab renderer, and check whether other renderers have similarly misnamed objects.